In the SQL agent code that sets up a timer metric's shared item repository, a local variable is named `ventile`. The name does not say what the variable holds, which is an `AverageMetricGathererWrapper`. Readers have to trace the type to understand it. It should get a descriptive name, with no change in behavior.

The code creates timer metrics for each instrumented backend. It gets an `AverageMetricGathererWrapper` from `getFactory(true)` and passes it to `getSharedRepository` together with `fNumberOfStripes` to obtain `itemMetricRepository`. The local holding that wrapper is called `ventile`. That name is unclear, and nothing nearby explains it. The value is the shared averaging wrapper that backs the repository, so I'll rename it `sharedAverageWrapper` to match what it is and how it is used.

This is a rename of one local. Its only use is the `getSharedRepository` call a line below. Nothing else changes: not the factory argument, not the stripe count, not the contextual-map handling. No test needs to change beyond confirming the project still compiles. The same kind of clean-up is happening alongside in the HTTP client code, where `cadenceCacheData` becomes `crossProcessData`, so the naming stays consistent.